When a MARC text file's last record has no blank line after it, the control-number tool skips that record. Generated numbers and record-number labels are not applied to it, and it may be dropped from the output. Separately, the saved regular-expression store stops loading at the first entry whose share field is empty, so every later saved expression disappears. The last record should be numbered and kept like the others, and every stored expression should load, with an empty share field read as not shared.

In both record loops of the control-number form, a non-blank line goes into sout. The flush that numbers or labels the record and writes it to sw_server sits in an else-if on "blank line or sr_client.Peek() == -1". The last line of a file is usually non-blank, so it takes the first branch, and the end-of-stream check never runs for it. That final record is never flushed. Making the flush a separate if lets the same pass append the last line and then write the record out. Otherwise nothing changes: a blank line still flushes, and a middle non-blank line still leaves Peek unequal to -1. The existing comment about consecutive blank lines (sout stays empty, nothing is numbered, an empty line is still written) should still hold, but I'll confirm it once the flush is no longer an else. Tests should number a two-record file starting at 45, check that the unterminated last record gets "=001  46", and separately check that ck_label writes "# Record Number: 2" before the second record.

The expression store runs Convert.ToInt32 on fields[3]. An empty share field throws, and the surrounding catch ends loading, so only entries read before that line survive. I'd rather not throw at all. int.TryParse with a nonzero check treats empty or malformed values as not shared and keeps reading. The existing store test should get an empty share field on its first line, so it proves the line after it is loaded too.